The level selection screens (HostageSelectionJungle, LevelModeBuilding, LevelModeAssult and probably others) track the current page of levels in a private integer named just `i`. Next and Back step it, and Update clamps it. The name says nothing about what it counts, so the paging logic is harder to read and maintain. Rename it so the code says plainly that it is the page index, with no change in behaviour.

In HostageSelectionJungle the private field `i` is set to 0 in setup. Next increments it, Back decrements it, and Update forces it back to 0 when it is at or below 0 and to 2 when it is at or above 2. In this file nothing else reads it, and the `page == 1` branch is empty. A one-letter field name also reads like a loop counter, so a later loop that declares its own `i` could be confused with it. The fix is a pure rename to `page`, and the doc comment on Update is updated to say it clamps page to 0 to 2. I am keeping the per-frame clamp rather than clamping inside Next and Back. That would be tidier, and it would close the window where the value is briefly -1 or 3 until Update runs. But it changes behaviour, and this task is only about naming.

The same pattern exists in LevelModeBuilding and LevelModeAssult, so they get the identical rename, and any other selection screens with this field probably need it too. Nothing outside these classes should break, because the field is private. Still, I should check that no scene, UnityEvent or animation refers to it by name. A test would confirm that pressing Next three times from 0 still settles at 2, and that Back from 0 stays at 0 after Update.